This reporting module no longer compiles against the shared web-service caller. `WSSynCaller.GetOnePage` now takes its last three arguments (record count, error text and parameter string) by reference rather than as output-only parameters. Every place here that fetches a page must be brought in line so the module builds again. Fetching optimised items and their inner/outer parts, loading the glass-style BOM rows, loading the order BOM data and reading a material accessory must keep returning the same data. Each of these lookups must still report failures through `WinFunction.ParseDBReturn` exactly as before.

Five calls to `ZalveZa.Data.WSSynCaller.GetOnePage` in this class pass the total record count, the error string and the parameter string as `out` arguments. Two of them query `NCodeItemID in(...)` to learn each optimised item's inner (MS) and outer (MB) part IDs, the second time with those IDs appended. Another loads glass-style rows by `BOMHeaderID`. Another loads order BOM data by `BizObjID`. The last fetches a material accessory by bill ID, type and file name. After each call the same three values go straight to `WinFunction.ParseDBReturn`, which probably inspects them to surface server errors.

The need comes from the helper's signature. `GetOnePage` now declares those three parameters as `ref`, and C# will not accept `out` at a `ref` parameter. The callers have to switch, and that is all this file needs. The first argument, the `WSSynAction` value and the filter string stay as they are.

The other way to fix it would be a wrapper or overload that keeps `out` semantics and hides the new signature from this file. I don't want that. The helper's owner probably moved to `ref` so callers can seed the values, for example with a starting parameter string. A shim would throw that away and add a second path to maintain. Changing the modifier at each call site is mechanical, easy to review, and keeps this class matching however other modules call the helper.

`ref` has one rule `out` does not: the variable must be definitely assigned before the call, or the compiler rejects it. Some of that is already in place. In the BOM-header and `BizObjID` methods, `parameterString` is set to `string.Empty` just before the call. In the accessory method, `iTotalRecordCount` starts at 0. The rest still needs a look, because the compiler will catch the gaps. That means `error` and `TotalRecordCount` in the BOM methods, `err` and `strAccessory` in the accessory method, and all three variables before the first `NCodeItemID` lookup. I'll give any unassigned one an explicit starting value (0 or an empty string).

The second `NCodeItemID` lookup reuses the same three variables as the first. With `out` they were always overwritten. With `ref`, whatever the first call and its `ParseDBReturn` left behind goes into the second call. Whether that matters depends on whether `GetOnePage` reads its incoming values or just overwrites them, which I need to check in the helper. If it does read them, a stale error or parameter string could change the second query or make its result look like a failure, so I'd reset the three variables between the two calls. Other modules that call `GetOnePage` will need the same change, but that is outside this class.

For tests, the main check is that the project builds. Beyond that, each lookup should return the same rows as before for a known input. I'd check that an optimised item still has its inner and outer part codes and names copied onto the split rows, that the BOM-header and `BizObjID` queries return the expected views, and that an accessory file name containing a single quote still matches after the `''` escaping. A test should also make the server return an error for one lookup and confirm `ParseDBReturn` still receives and reports it. Finally, a successful second `NCodeItemID` call must not carry an error left over from the first.